The room controller checks game IDs against bare numbers: 6 for Tiến Lên Đếm Lá and 3 for Tài Xỉu. Nobody reading it can tell which game is meant, and the checks silently break if the IDs are renumbered. The checks should use named game identifiers, with behavior unchanged.

TLMNRoomController currently decides two things by comparing raw integers. When the room opens, it sets the title to "TIẾN LÊN ĐẾM LÁ" if GameHelper.currentGid equals 6. In the handler that reads "gid" from the incoming params, it calls GameHelper.ChangeScene(GameScene.TaiXiuScene) when the id equals 3. Those literals carry meaning only if you already know the ID table, and they duplicate whatever the project treats as its list of game IDs.

I'll compare against the GameID enum members TLDL and TaiXiu, cast to int, because currentGid and the parsed gid are ints. Casting at the comparison keeps the field types and the server param handling as they are. This relies on GameID.TLDL being 6 and GameID.TaiXiu being 3, which I still need to confirm in the enum definition. If either differs, the title or the scene switch changes behavior. A check should confirm that gid 6 still shows the Đếm Lá title and that gid 3 still routes to TaiXiuScene. Other places that compare gids to literals are worth a look as well.